When the music list is built a second time, for example after paging forward, the old pages stay behind and the page index is not reset. The screen then shows stale playlists stacked together, and the next-page arrow stays off even when there are more pages. Rebuilding should show only the first page, with the arrow on whenever there is more than one page.

Right now AddMusicItems starts a fresh pages list, but it never destroys the MusicHolder objects from the earlier build. It also leaves currentpage wherever the last OnClickLeft or OnClickRight put it. After a rebuild, the old page objects probably still sit under the controller, so "Classical Playlist" shows up more often than one page holds. The index also points into the wrong page. previousPageButton is switched off, but nextPageButton is never switched back on, so the arrow state from the last page carries over. I'll destroy the existing pages before making the new list and set currentpage to 0. When page 0 is shown, I'll set nextPageButton.interactable to pages.Count > 1. I'll fix the pages rather than patch the click handlers, because the stale objects themselves are the fault. BookController, LibraryController and ThemeController build pages the same way, so their next arrows need the same fix.

The scene test should cover a rebuild done after paging. It should rebuild with every MusicItemData and check that one page's worth of entries shows, three here. Then it should click ">" and check that three entries still show and that the "<" arrow appears.